The trading enums (order actions, order types, time-in-force, price types, and the error types, severities and actions) each carry many second spellings for the same value. This window's code uses several of them: `Both`, `Exact`, `TrailingStop`, `LimitOnOpen`, `GoodThruDate`, `Internal`/`Warning`, and others. That makes the code hard to search and lets one value appear under several names. The enums are being cut down to a single name per value, so this code has to use the names that remain. Order placement, modification and cancel-all must behave exactly as before.

This file builds and modifies order legs by switching on `OrderType` and `mainLeg.TIF`. The cancel-all buttons feed an `OrderAction` into `TRADE_CancelAll`, and its error handlers report through `MTError.AddError`. All of these refer to enum members by their alias spellings. In the order-type switches these are `LimitOnOpen`, `Stop`, `MarketOnClose`, `TrailingStop`, `TrailingStopLimit`, `LimitOnClose`, `OneCancelsOther` and `OneTriggersOther`. Elsewhere they are `OrderPriceType.Exact`, `OrderTimeInForce.GoodThruDate` and `GoodThruFullOrKill`, and `OrderAction.Both` for the cancel side. The error calls use `ErrorTypes.Internal`, `Severities.Warning` and `Actions.Display`. The enum definitions are losing their alias blocks: `Both`, `SellShort` and the `Exact`/`FIXED`/`Decimal` family disappear from `OrderAction` and `OrderPriceType`. Once that happens, every reference here stops compiling, so this file has to move to the names that stay.

For most references the replacement is a straight rename to the kept name. Examples are `LOO`, `StopMarket`, `MOC`, `TStop`, `TStopLimit`, `LOC`, `OCO`, `Conditional`, `OrderPriceType.Price`, `GTD` and `FOK`. For the error calls I use `ErrorTypes.Error`, `Severities.Medium`, and `Actions.ShowToUser` or `Actions.Log`. The aim is no behaviour change, so each new name has to carry the same underlying value as the old one. For `OrderPriceType.Exact` the enum spells this out, since `Exact = Price`. For the order-type, TIF and MTErrorObj names I still need to check each mapping against its enum definition rather than assume it.

`OrderAction.Both` has no single kept member. It was defined as `AllBuys | AllSells`, so I write that expression in each place. I could add a local constant or keep one alias, but that would bring back the second spelling this cleanup removes. Spelling out the flag combination keeps the meaning visible. C# accepts the parenthesised OR as a constant in every place I need it: the default parameter value of `TRADE_CancelAll`, a `case` label in the title-building switch, and the equality test that sets `Both` when collecting open broker order IDs. The two initialisations in `btCancelBuy_Click` simply take the same expression.

The main edge case is the switch statements. Several aliases pointed at the same value, and after renaming, two labels in one switch must not resolve to the same constant. If they did, the compiler would reject the switch. I also need to confirm that no label silently changes which branch a value reaches. `LOO` stays with the limit-price group. `MOC` stays with the stop-price group. `LOC` sets both prices, as it did before. The trailing-stop rounding, with a minimum of one increment, is untouched. So is the 178-day expiry fallback for the dated time-in-force values.

Other files that use the same aliases need the same treatment. Examples are the placement code that used `SellShort`, `Gtd`/`OnOpen`/`OnClose`/`ExtendedDayPlus` and `OrderType.Undefined`, and the level-2 window's error calls. The project will not build until every caller is converted, and a full build is the quickest way to find any stragglers.

For testing, a build is the first gate. Beyond that, a test should check that `TRADE_CancelAll` with no action argument still treats the request as both sides. It should show the both-sides title wording and collect IDs from buys and sells. Separate calls with `Buy` and `Sell` should stay one-sided. It is also worth checking that a leg of each order type gets the same limit or stop price as before. Trailing-stop amounts should still snap to the increment, and legs with `GTD` or `FOK` should still get their expiry date adjusted.